The CMS file version collection crashes on machines where the TELVAZA CMS spine folder under local app data does not exist. It also crashes when two files in it share a name but differ in extension. Diagnostics should still return a result in both cases, empty or partial, rather than throw.

Right now the provider builds the path to the TELVAZA\CMS\spine folder under the local app data directory. It calls Directory.GetFiles on that path without checking anything, so a missing folder throws. It then maps every file into a dictionary keyed by Path.GetFileNameWithoutExtension. Two files like "x.dll" and "x.pdb" produce the same key, and ToDictionary throws on the duplicate. Either way one missing or odd install takes down this whole diagnostic.

For the missing folder I'll check Directory.Exists first and fall back to an empty array, so the result is an empty dictionary. That's better than wrapping the call in try/catch, which would hide other I/O problems. For the collisions I'll group by the extensionless name and take the version of the first file in each group. Which file counts as first depends on the order Directory.GetFiles returns, so a test should only assert that each name appears once, not which version it gets. Tests should cover a missing folder and a folder holding two same-named files.